The rotation timeline entity applies its rotation straight to the raw target transform, both when playback starts and on every update. It should instead rotate the transform that the entity actually resolves as its effective target, so that it matches how the other animation entities are moving.

Right now the entity writes rotation into TransformTarget, once in OnStartPlayback after SetupInitialValues and again in the update path after m_timer advances. Elsewhere in Moon.Timeline, code is moving to EffectiveTransform. The scale entity now passes EffectiveTransform to AnimationUtils.SetScale, and another entity already restores EffectiveTransform.localRotation when a sample ends. If this entity keeps writing to TransformTarget while its neighbours use the resolved transform, rotation could land on a different object than scale, or on an unresolved one.

The fix is to pass EffectiveTransform into AnimationUtils.SetRotation at both call sites. I leave AlterRotation and GetCurrentRotation as they are. I still need to check how EffectiveTransform resolves and whether it can be null here. Another entity now guards its own use with a null check, so this entity may need the same guard. A test should confirm that when the effective transform differs from TransformTarget, only the effective one rotates, both at playback start and after updates.